The unit's collider events are misspelled as "OnTrigerEnter" and "OnTrigerExit". That reads like a typo, and the names sit right next to Unity's real OnTriggerEnter/OnTriggerExit message methods, which is confusing. Rename the events to correctly spelled names that can't be mistaken for the Unity callbacks, and keep behaviour unchanged for every subscriber.

The class exposes two public events, OnTrigerEnter and OnTrigerExit, both Action<Collider>. Its private Unity messages OnTriggerEnter and OnTriggerExit invoke them after a null check. The cleanup path resets both to no-op lambdas after disposing the Fsm. The misspelling is the whole problem. Fixing it literally would make the events share names with the private methods, and C# won't allow an event and a method with the same name in one class. Unity also has to keep finding the message methods by their exact names. So I'll rename the events to past-tense forms, OnTriggerEntered and OnTriggerExited, and leave the Unity methods alone.

Every reference has to move with the rename: the declarations, the reset to empty lambdas, and the null-check-and-invoke calls. Outside this class, the controller subscribes in setup and unsubscribes in RemoveListenerFunctions. Both of those have to switch to OnTriggerEntered. It binds its own OnTriggerEnter handler, and that name can stay as it is. I still need to search the project for any other uses of either old name, including OnTrigerExit. A test should confirm that a trigger entering or leaving the unit still reaches the subscribed handler, and that unsubscribing stops it.